The pretty-printing and text-building code for PL/SQL loop statements, and several other statement printers, join tokens with a helper called `fej` applied to the delimiter character `DmChars`. The name says nothing about what the helper does. Anyone reading or maintaining the formatter has to look it up to learn that it just turns that character into a string. I want the helper to have a descriptive name that states this, used everywhere it is called, including in comments that mention it. The generated SQL text must stay exactly the same.

In the loop-statement pretty printer, each `TPlsqlLoopStmtType` case builds `Result` by appending raw tokens and child nodes in order: `_for_ColIdnodename`, `_lowerbound`, `_higherbound`, `_ndCursorname`, `loopprocsect` and the subquery. Most pieces are preceded by `Borland.Delphi.Units.System.fej(gudusoft.gsqlparser.Units.lzbasetype.DmChars)`. In effect, the delimiter character is turned into a string and used as the separator. Some spots deliberately use no separator, such as token 2 after the lower bound in the ForLoop case and token 3 between the bounds in the reverse form. There the call is left out, and the comments explain the asymmetry. The problem is only readability: `fej` gives no hint that it is a char-to-string conversion.

I'll give the helper a name that says exactly that, CharToString. I'll keep routing through a helper in `Borland.Delphi.Units.System` rather than writing something like `DmChars.ToString()` or a literal space at each site. `DmChars` is a shared setting in `lzbasetype`, and I don't want to assume its type or value in dozens of places. Keeping a single conversion point also means the concatenation semantics stay exactly as they are now. A plain rename keeps the output identical, which matters because these printers are all about exact column alignment. Examples are the `GetPPLength(Result) + 1` offset for the cursor subquery and the `AdjustPos` shifts by `gFmtOpt.IndentLen`.

The call sites reach well beyond this file. The plain-text builder for loop statements uses the same pattern with `AsText` in its `pltLoopStmt_*` cases. So does the EXIT statement printer around `RawTokens[1]` and `_expr`. The OPEN-style printer uses it before `_expr` and around `RawTokens[2]` and `ExprListExpr`, and the set-operator and ORDER BY code in the select printer uses it after `_settoken` and the sort keywords. Probably more files use it too. I'll search the whole project for every reference and update each one. The helper's own definition also needs the new name. I'd rather not leave the old name behind as an alias, because two names for one trivial function just recreate the confusion. Removing it also lets the compiler flag any call I missed.

Comments need care as well. The ForLoop case has a comment saying the upper bound is preceded by `fej(DmChars)`. Left unchanged, it would point readers at a name that no longer exists, so it must use the new name. I'll check other comments that mention the old name in the same way.

There are few edge cases, because nothing about control flow changes. The no-separator spots have to stay without a separator; I must not "fix" them while touching neighbouring lines. The same goes for the `_expr_list` null branch in `lsk_CursorForLoopParam`, where tokens 2 and 3 print side by side. The `as TSelectSqlStatement` cast on `_subquery` also stays as it is.

A test should pin down byte-identical output. It should pretty-print and text-render at least one statement of each loop kind: plain loop, WHILE, FOR, REVERSE FOR, cursor FOR over a subquery, over a cursor name, with parameters, and with an empty parameter list. It should also cover an EXIT with a condition, a set-operation select with ORDER BY, and the OPEN-style statement. It then compares the results with the output produced before the rename. That comparison checks that the separators in the FOR and REVERSE FOR forms land in the same places.